Asking for a transition of type None still plays a full iris fade on both show and hide, so "None" does not mean "no transition" the way it does elsewhere. I want None to behave as no transition and a clearly named type for the both-ways iris.

Right now the show path starts the named AplhaRunner coroutine when `_vo.type` is IrisIn or None. The hide path, for IrisOut or None, sets `canvasGroup.alpha` to 0, stops the other alpha runners and fires completion after `_vo.time` seconds. So None is really "iris in and out". The same overloading of None is being cleaned up in other enums (GradableType.None becomes NonGradable), and I am following that pattern. I give TransitionType an explicit Iris member and check it in both places where None is checked today. I also fix the hide-path comment. A separate flag would leave None still meaning something it does not say.

Every caller that builds a TransitionVO with None and expects the fade has to switch to Iris. I still need to find those callers. If the enum is ever stored or sent as an int, where Iris goes in the enum matters. I also need to check what show and hide do for None once no branch matches, especially whether completion still fires so nothing waits forever. Tests should pin four cases: Iris fades on both show and hide, IrisIn fades only on show, IrisOut fades only on hide, and None runs no alpha runner but still completes properly.